When a second results-adjustment handler comes up while an older one still exists, destroying the older one wipes out the newer one. The newer handler loses its sticky feature and the static instance becomes empty. Destroying a stale handler should only tear down that handler.

Today the handler's OnDestroy calls Dispose on whatever the static instance points to and then sets the instance to null. When an older handler is destroyed after a newer one has taken over, that disposes the live newer handler and clears the static reference. The older handler itself never gets disposed. The fix, in the handler's own file, is to have OnDestroy dispose only `this`, and to clear `instance` only when it still refers to `this`. I'm not changing how a new handler claims the instance, so only the teardown path changes.

The test should start an older handler with STICKY_ROLLING, add and Initialize a newer one, then destroy the older object. After that, Instance must still be the newer handler and newer.HasStickyFeature must be true. older.HasStickyFeature must be false, which shows the older handler really was disposed.